The visitor tips window and the code that opens it refer to `VisitorTipsType` without saying which one they mean. The project now has more than one type by that name, or the intended one has moved into `PrideLor.Client.Common`, so these references are ambiguous or point at the wrong type. The code should refer plainly to the shared common tips type, so the project builds cleanly and the login-success and recharge prompts behave as they do today. Any leftover imports that only made the old name resolve should go, so the confusion does not come back.

Today the window names `VisitorTipsType` bare in several places: the `m_VistiorType` field, the `LoginSuc` check in the hide path that turns off `VisitorRewardData.NeedShowTips`, and both branches of `ShowVisitorTips`. The world UI does the same when it fills in `VisitorTipsParam.tipsType` before it calls `UIMgr.ShowUIAsync`. The compiler settles those bare names through whatever `using` directives each file has. `VisitorRewardList` imports `PrideLor.Client.Logic.CommonData`, so I suspect a second `VisitorTipsType` lives there beside the one in `PrideLor.Client.Common`. That would make the name ambiguous, or quietly bind it to the wrong enum, so `tipsType` and the comparisons might not match. I still need to check which type `VisitorTipsParam.tipsType` is declared as, but it is probably the common one.

I could fix this by adding or changing a `using` directive. That still breaks if a file ever pulls in both namespaces, and it leaves the reader guessing which enum is meant. A `using` alias would work too, but it adds a per-file name to keep in sync. Writing `PrideLor.Client.Common.VisitorTipsType` in full at every use is longer, but it says exactly what is meant and does not depend on imports. I'll do that in this window and in `WorldUI_Control`. I'll also drop the now-unneeded `CommonData` import from `VisitorRewardList`, after making sure nothing else in that file needs it. Other callers that set `tipsType` may still need a look.

Behaviour should not change. Login success still sets the login title and text keys and moves the bind button. Recharge still sets the recharge keys. Closing after a login prompt still clears `NeedShowTips`. A test should pin down that the project compiles. It should also check that opening the window with `LoginSuc` leaves `m_VistiorType` at `LoginSuc` and clears `NeedShowTips` on hide, and that `Recharge` sets the recharge text.